The troponin (CTNT) tab in a patient's record currently opens a standalone troponin form. It should show the shared point-of-care test (POCT) results view for that patient, filtered to troponin. That way troponin readings are entered and shown the same way as the other bedside tests.

Right now Form_PatientEMR keeps a Form_CTNT field and, when case "7" is selected, builds it from PatientGuid and embeds it in panel_Content as a borderless non-top-level form. I want that tab to host the POCT form instead. Its constructor takes the patient GUID plus a second integer argument, and I'll pass 1, which I believe picks the troponin test type. I still need to confirm in POCT what that value means. The field type changes to POCT, but I keep the name CTNT so the embedding code that sets TopLevel, FormBorderStyle and Parent stays as it is. The alternative is to extend Form_CTNT on its own, but that would duplicate the POCT list and entry logic.

Other places that reference CTNT, for example a save path that calls a Form_CTNT-specific method, probably need checking against what POCT exposes. A troponin report DTO is coming in alongside this, so storage probably matches it. A test should open tab "7", add a troponin value, save it, and confirm it comes back for the same patient.